`Polyline2F.IsOnPolyLine` reports a point as on the polyline if it lies anywhere on the infinite line through a segment. Points past a segment's endpoints are counted as hits. It should only accept points that actually lie on one of the finite segments, so hit tests reflect the real shape.

Right now the loop builds a `Line2F` for each consecutive pair of points and trusts `IsOnLine`. The doc comment says that tests against the infinite line. So a point collinear with a segment but beyond either end still returns true. I want to keep the collinearity check from `IsOnLine` and add a bounds test. I project the vector from `a` to the point onto `b - a` with a dot product and require it to fall between 0 and the squared segment length. That avoids a square root and any division. It also keeps zero-length segments from dividing by zero. With a zero-length segment, lenSq and proj are both 0, so every point passes the bounds test, and `IsOnLine` still decides the rest.

The doc comment needs rewording to match. Tests should pin down a point on a segment's interior, the exact endpoints (inclusive because of >= and <=), a collinear point just past an end, and a point past the final vertex of the polyline.